The day summary control in EBooking crashes when a day has no first or last time recorded, because it computes the week number from a missing value. It also shows a total working time that later logic ignores, since the undetermined portion gets dropped. The summary should render for such days, and the later logic should see the same total that is displayed.

In the routine that fills Date, Week and WorkingHours, `first.Date` is read to compute the week number through the current culture's calendar. `first` and `last` can be null, probably when no records exist for that day. In that case the week calculation throws before anything after Date renders. I fall back to `vs` for both values when they are null, so the week number still comes from the day being shown. I prefer this over branching around the week line, because code further down probably uses `last` too, and it should get the same fallback. I still need to check that `vs` is never null itself.

In the else branch, the label already shows `worktime + deftime`. However, `worktime` keeps only the determined portion, so anything later that reads it misses the undetermined time. I assign the sum back to `worktime` after building the text, so the label stays unchanged. Tests should cover a day with null first and last, and check the total when `deftime` is greater than zero.